Several record classes build their tab-separated file line in ToFileString by first storing the formatted string in a local variable and then returning that variable. The temporary does nothing. It clutters methods that are already dense. We want each of these methods to simply return the formatted line, with identical output.

In this class, ToFileString formats sixteen columns into strRes and then returns strRes. Nothing reads or changes the variable in between. The format string stays the same, and so do the arguments. That covers the "L" suffix added to Code for TopolineTypeTerplanL, the Plinegen flag written as "1" or "0", the two-decimal LineWidth1 and one-decimal LineWidth2, and Color.ColorIndex. Returning the string.Format result directly therefore gives the same output. The comment above the method, which describes the column rules, also stays accurate.

I'm making the same edit in the sibling record classes whose ToFileString methods use strRes or strResult the same way, so they all read alike. I'm not changing formatting, culture handling or quoting here. Those would change the file format and belong in a separate task. A round-trip test should write a record and read it back through SetData. It should assert that the line is byte-for-byte the same as before, including the TerplanL code and the rounded widths.